The message serialization code for the msg types is full of casts that convert a value to the type it already has. Examples are (int) on the result of ReadInt32, (PlayerDataChange) on a PlayerDataChange local, (uint) on a uint read, and a cast on reader.FieldNumber. They add nothing, make every read and write path harder to scan, and hide the few casts that do matter. I want these identity casts gone from the readers and writers. Wire behaviour must stay exactly the same: the same bytes are accepted, the same objects result, and the same output is written.

Each Read branch in this file follows the same pattern. It creates obj on first need and reads one value into a typed local such as intValue, uintValue, isLucky or dataChange. It then assigns that local to a field through a cast to the same type. The repeated-field branches capture the field number with (int)(reader.FieldNumber). They loop over TryReadFieldHeader and call target.Add with a cast of item back to its own declared type. The packed branches for field 4 and field 5 of CSBuyExpertPointRes do the same inside the HasSubValue loop. The keys writer wraps obj.keys in a cast to List<uint> before the foreach. None of these conversions changes a value. They are noise around logic that is already subtle: last occurrence wins, packed and unpacked both accepted, and a null nested message never overwrites.

Removing them is mechanical, but I check each one rather than trusting the pattern. ReadInt32 and ReadUInt32 return int and uint. ReadBoolean returns bool. The locals they feed are declared with those types, and so are dataChange and item. The fields receiving them are probably int, uint, bool and PlayerDataChange. If any target were narrower or of another type, the build would fail and tell me, so the compiler is the real check here. FieldNumber is probably already int, since it is passed straight to TryReadFieldHeader. obj.keys needs a closer look. If it is declared as List<uint>, dropping the cast changes nothing, not even the enumerator foreach picks. If it were an interface type, the cast would also act as a runtime check, so I confirm the declared type before removing it.

One kind of cast has to stay: the (PVPCardInfo) null, (RoomSettingData) null, (LotteryCard) null, (CardPrice) null and (CardProp) null arguments to Read. There the cast is not identity. It selects the overload, and removing it would make the call ambiguous. The code itself suggests a blanket search-and-replace of every parenthesised type name, but that would break exactly these calls. So I touch only casts whose operand already has the target type.

I leave everything else alone. The null-guard on dataChange stays. The NoteObject calls stay, as do the do/while run-reading and the StartSubItem/EndSubItem pairing. The comments also stay as they are, since they describe behaviour that does not change. Any cast I am unsure about stays in rather than being removed on a guess.

The same identity casts appear in the other serializer sources that change alongside this one. That includes the writer for Dsa2HomeSyncFortHomeReq, which casts home_id, map_id and room_id to ulong and uint before writing. It also includes the SurvivalVehicleInfo reader, which casts ReadInt32 and ReadUInt32 results into var locals. Those get the same treatment so the codebase reads consistently. Other generated files probably carry the pattern too and still need a look.

Since behaviour must not move, tests should compare decoding and encoding against fixed byte inputs. For CSBuyExpertPointRes, field 4 should decode the same whether sent as an unpacked run of headers or as one packed block. A scalar field repeated twice should keep the last value. A field-2 nested message decoded into data_change should be assigned as before. CSCardGetCardsRes should decode rank, map_id, boss_id and is_lucky, and build its lists of LotteryCard and CardPrice. A round-trip of a message with keys 0 and 5 should produce the same bytes as before, with the zero key still written.